The region headings in the PlayTests class still carry "issue 7", "issue 8" and "issue 9" prefixes. Those numbers describe where the work was tracked, not what the tests cover. The headings should name only the area under test, so the test file stays readable once the tracker is gone.

PlayTests groups its facts into regions. Three of them are labelled "issue 7: output, sets, pause", "issue 8: gaze" and "issue 9: activation key, joystick button, stop shortcut". The descriptive part after each colon already tells a reader what the group covers, for example HoldPanelPressesWhilePointedAndReleasesOnLeaving or ActivationKeyFiresTheArmedPanelOtherKeysDoNot. The issue numbers add nothing a reader of the test code can use, and they go stale. I'll drop the "issue N:" prefix and keep the descriptive text exactly as it is. The tests themselves and the #endregion markers stay untouched, so behaviour does not change.

The same cleanup is touching EditorTests, where a bare EditFlg = 1 becomes EditType.RenameDelete. That file is outside this heading change. Other region labels in PlayTests may still carry issue numbers and need a look for consistency. No new test is needed, because this is purely cosmetic. The suite should simply compile and pass as before.